When deleting a quote version plan fails and throws, DeleteQuoteVersionPlan in QuoteVersionPlanRepository still returns true, so callers report success. The error is logged, but nothing upstream can detect it. A failed delete should return false, the same way QuoteVersionPackageRepository reports its failures.

Right now the catch block in DeleteQuoteVersionPlan builds an ErrorLogHandling, saves the stack trace and message under "QuoteVersionPlanRepository/DeleteQuoteVersionPlan", and then returns true. The class summary even records that this is the one way it differs from QuoteVersionPackageRepository, and the comment in the catch says callers cannot tell failure from success. The boolean is the only signal the method gives, so returning true from the catch makes a failed delete look like a successful one. The smallest fix is to return false there, keep the logging, and correct both the catch comment and the class summary so they stop describing the quirk.

I'm not switching to rethrowing. That would change the contract for every caller, and the package repository, probably the model to follow, also catches and returns a flag. Callers that check the result still need a look in case any relied on the old always-true value. A test should force the delete to throw and assert that the method returns false and an error is logged. A normal delete should still return true.